Callers that only want to show a form and apply text updates still have to say explicitly whether to wait for customer input on the plain form-entry call. Several Ingenico callers do not build as written. Showing a form without waiting should be the default, so the common call stays short.

Today the three-argument FormEntryAsync overload on the form-entry interface requires waitForInput. The implementation forwards it with CancellationToken.None to the cancellable overload. The overload that also takes hide and show button ids already defaults waitForInput to false, but this one does not. So a call with just a form name and text items has no clean match. The Ingenico callers also use named arguments such as resetTimeout and _ignoredIds that match no parameter. I want waitForInput to default to false on both the interface and the implementation. The two defaults must agree, because callers going through the interface get the interface's value.

The broken callers need rewriting to positional arguments: the yes/no forms pass true, and the selection forms pass null for hide ids. A two-argument call cannot fit the button-ids overload, whose hide and show ids have no defaults, so the compiler resolves it to this overload without ambiguity. A test should show that a two-argument call does not wait for input and behaves exactly like passing false.